The example's settings helper can only build a CommerceProxyClient, so the Dynamics 365 calls, such as the shop's product stock export, cannot be run from the example program or from tests. The wanted outcome is a ready-made, authenticated Dynamics client built from the same settings file as the commerce client.

Right now the settings helper reads the settings via Load() and builds a CommerceProxyClient, passing it the Active Directory app id and secret, and CommerceProxyClient handles authentication itself. DynamicsProxyClient works differently. Its construction takes no credentials, only the Dynamics URI, the internal shop id and an access token, so whoever builds it has to get the D365 token first. I'll add an async factory next to the existing one. It reads ActiveDirectoryTenant, ActiveDirectoryResource and the client app id and secret, gets a token through ADAL's AuthenticationContext with a ClientCredential, and passes token.AccessToken together with DynamicsUri and InternalShopId. Putting this in the helper, rather than having each caller fetch the token, keeps the settings keys and the auth call in one place.

The example's Main needs to pick this client when the requested call is a DynamicsProxyClient method. Its usage text should also list those methods. A test of the stock export should show that the factory reads the right keys and that a token is actually sent.